The interpreter lookup in Launcher, which scans directories for pythonw.exe or python.exe, stores candidates in variables named full1 and full2. These names say nothing about which executable each holds. Rename them so the lookup reads clearly. Behaviour must stay exactly the same.

The loop trims each directory entry of whitespace and quotes and skips empty ones. It then builds a path to pythonw.exe and returns it if IsValidExe accepts it. Otherwise it builds a path to python.exe, and if that one is valid, it takes that file's directory (falling back to the trimmed entry) and checks for pythonw.exe again. The two candidates are called full1 and full2, so a reader has to look back at the Path.Combine calls to know which file each one is. That is the only problem here.

I'll rename them to pythonwPath and pythonPath, matching the file names they point to. I'm deliberately leaving the logic alone. The re-derived directory and the repeat check for pythonw.exe look redundant, but changing them isn't part of this. Since the names are local to this block, nothing else needs updating. The existing tests should pass unchanged. If there's a test for this lookup, it should still confirm that pythonw.exe is preferred and that a directory containing only python.exe returns nothing from this block.